The ribbon layout items take their text renderer as a parameter of type `JNSDL`, a name that says nothing about what the type does. This makes the layout and paint overrides hard to read and maintain. The type should carry a descriptive name, and every item that measures or draws text should use it consistently.

Each layout item in Janus.Windows.Ribbon overrides `CalculateFullItemWidth`, `ComputeLayout` and `Paint`, and some also override `GetKeyTipLocation`. Every one of these takes a `JNSDL` that is used only to measure text, draw text, read `Alignment` and call `ResetFormat`. The doc comments already describe the parameter as a text renderer, so the name is just unclear. I'm renaming the type to `RibbonTextRenderer` rather than adding a wrapper or alias, because a wrapper would leave two names for one concept. The catch is that a rename of a base-class signature breaks every override at once. So the base declarations and all derived items have to change together, including this panel item and the backstage item that constructs a renderer with `new ... (false)` when rendering on glass.

Behavior must not change. The alignment switch on `Command.TextAlignment` and the `ml` rectangle setup stay as they are. `JNSDF` is out of scope for now. The real check is that the solution compiles with no leftover `JNSDL` references, and that existing rendering tests still pass.